The GP payables sync tests run on made-up payable data. Each payable's reference is just "P" plus its invoice number, while real open vouchers come from MELVIVEX.PayableSource as a document type followed by the voucher number. The tests therefore never check that invoice numbers, voucher numbers and refIds stay distinct across the upload, the write-back to GP and the later payment import. They also stop at the GP writes and never look at what the user sees afterwards. I want these tests to use realistic vouchers and to check the agent's visible outcome of a payables sync.

Today the `Payable` helper builds a `GPPayable` whose `VoucherRefId` is "P" plus the invoice number. So "INV-1" goes up with reference "PINV-1", and the test expects "PINV-1" and "PINV-2" in the `SetParameterList` call that writes results back to GP. The payment test plays the same game in reverse. Its remittance names "PINV-1", and to match the apply-to lines it glues a literal " P" in front of `VoucherNumber`. The fixtures and the assertions are shaped to fit each other. They don't follow the data GP actually hands us.

The real shape, going by PayableSource, is a document-type digit and then the voucher number. An open voucher looks like "1PV-1001", with the invoice number "INV-1" held separately. I'll give the helper an explicit voucher argument and have it build `VoucherRefId` as "1" plus that voucher. Then each of the three identifiers has its own value, and a mix-up between any two of them shows up in the asserts.

Given that shape, the test pins down three things. First, the request's `payableInvoice` elements carry the full "1PV-1001" as their `refId` attribute next to the invoice number and amount. Second, the ids written back for the queue rows are the bare voucher numbers "PV-1001" and "PV-1002", without the type digit. Third, on the payment side, a remittance naming "1PV-1001" produces apply-to lines whose `VoucherNumber` is "PV-1001". If the production code doesn't strip the prefix on write-back or on payment import, that needs a look before I settle the expectations. Amount formatting stays as it was: "120.50" and "80".

I considered keeping the "P" fixtures and only adding the new checks. That would leave the round trip of the reference untested, because the prefix the test invents has nothing to do with the prefix the agent has to handle. I also considered computing the expected ids in the test by trimming a character. That would just copy whatever the code does rather than state what GP needs.

The second gap is what the user sees. The harness now builds the agent through the application bootstrapper, and the test acts as the shell, collecting the screens in `Shown` and the alerts in `Alerts`. So I can assert the whole visible outcome. The last screen should be a `GPSyncResultViewModel`. Its rows should be, in order, Vendors, Open Payables, Non-VP Payments, Payments Made and Invoices Received, where Open Payables shows 2 total, 2 succeeded and 0 failed, and the rest are all zeros. `Alerts` should be empty. Because the sync now passes through the real interceptors, the agent checks its version first. The stub service offers a newer installer, so `ISyncAgentContext.IsSyncAgentUpdateAvailable` should be true. The offer is put off, and no alert surfaces. Asserting that flag shows the interceptors really ran, and the empty alert list shows that deferring the update doesn't get in the sync's way. I'll rename the test to say it checks the results screen.

All of this depends on the shared harness exposing `Shown`, `Alerts` and `Container`, and on the stub server having the agent entry. Those changes belong with the harness rewrite, and the sign-in tests now reuse it too. The existing checks stay: one bulk request, the `GPPayable` updater named query, `Commit`, and sync request 7 ending `RestApiCode.Complete`. The payment test's check header assertions on vendor, check number, amount and payment number also stay; only the remittance refIds and the voucher expectations change.